The player movement script is hard to read because its locals have numbered or misspelled names. Values_Move_1 and Values_Move_2, Values_Turn_1 and Values_Turn_2, Diretion5, Speed_1 and Speed_2, and pitch_1 through pitch_3 say nothing about what they hold. The ground check also pulls out a GameObject only to read its tag. I want these names to describe their contents, such as which input device a value comes from or what role it plays in the engine sound, and I want the needless temporaries gone. Behaviour must not change at all, so that later tuning of handling and audio starts from code people can follow.

The update path reads two sources for each control axis. For movement it reads Input.GetAxis on m_MoveAxisName and m_MoveAxisNameJoyStick. For turning it reads GetAxis on m_TurnAxisName and GetAxisRaw on m_TurnAxisNameJoyStick. Whichever value has the larger absolute value wins, and on a tie the joystick value wins because the comparison is a strict greater-than falling into the else branch. The locals are named Values_Move_1/2 and Values_Turn_1/2, and a reader has to check the axis names to learn that the first is the keyboard and the second the joystick. I'm renaming them keyboardMove/joystickMove and keyboardTurn/joystickTurn. I'm keeping the exact comparison and the mix of GetAxis and GetAxisRaw, because changing either would change how the car feels, and that is outside a readability pass.

In the ground check, Diretion5 is a misspelling of an offset vector of (0, 0.3, 0) that lifts the ray origin before casting down along -transform.up for 10 units. I'm renaming it direction5. That name is still generic, but it matches hit5 and keeps the numbered-ray convention the surrounding code seems to use, so I'm not changing the scheme for the neighbouring raycasts here. The GameObject local exists only to read go.tag. Comparing hit5.collider.tag gives the same value, because Component.tag returns the tag of its GameObject, so I'm dropping the temporary. I'm leaving the string comparison with == alone. Switching to CompareTag would be a reasonable follow-up, but it isn't purely a rename.

In SoundControl, when GameManager.isOpenFX is true, the target volume is the larger of two ratios: move speed over m_realMaxspeed, and turn speed over m_MaxTurnSpeed, each scaled by 0.3 and offset by 0.05. The current volume then falls at 0.5 per second or rises at 1 per second toward that target. Pitch is the larger of the same two ratios offset by 0.5. I'm renaming these locals speedVolume, turnVolume and targetVolume for volume, and speedPitch and turnPitch for pitch, and assigning the pitch directly from the ternary instead of through pitch_3. The ternary keeps the same tie behaviour the old one had.

None of these locals leave their methods, so nothing outside the file can depend on them. The member fields, including m_realMaxspeed with its odd casing, are different. Renaming a serialized field would break inspector values in scenes and prefabs, so they stay as they are. I need to check that no other local in the same scopes already uses the new names. In particular, another local named direction5 anywhere in that raycast block would clash.

The same kind of cleanup is happening in the camera, UI and timer scripts: rigthest becomes rightmost, OColor becomes colorNumber, ts1 becomes timeLeft, and a temporary string is folded into its assignment. Each of those is local to its own method, so they don't interact with this file.

Since nothing observable should change, a test should confirm equivalence rather than anything new. With keyboard and joystick values fed in, including equal magnitudes of opposite sign, the selected movement and turn inputs should match the old rule, with the joystick winning ties. A ray hit on a "Ground" collider with an upward normal should still restore m_MaxSpeed and control. Engine volume and pitch at zero, half and full speed should come out to the same numbers as before. In practice a play session confirming the car drives and sounds the same is also worth doing.